The phone-interface query code builds its string SQL parameters by hand at every call site, and it does not do it the same way everywhere. Most sites turn a missing value into an empty string, but a few pass the raw value straight through. A null login ID or date then reaches the driver as a parameter with no value, not as empty text. The type and size of each parameter are also left to be guessed from whatever value arrives. All text parameters across these report and product screens should be built one way, with the same null handling and a stable parameter shape.

Today every query in this class builds its parameters inline with `new SqlParameter(name, value)`, usually wrapped as `(object)x ?? ""`. A few places skip the wrap. The product list passes `LoginID` raw, and the birthday query passes `BeginDate` and `EndDate` raw. For those, a null value produces a parameter whose value is null, not DBNull and not empty. SqlClient treats that as a parameter that was not supplied, which is a different failure from the empty-string behaviour used everywhere else. That is the main inconsistency I want to remove.

The second issue is the value-only constructor itself. The parameter's type and length are left for the driver to infer from the runtime value. A string becomes an NVarChar whose declared size depends on its length. The same statement can then reach the server with differently shaped parameters, depending on what the user typed. The boxing cast and null-coalesce are also repeated dozens of times across the file and its sibling, so they are easy to get slightly wrong, as the raw call sites show.

My plan is a small helper, `TextParameter(name, value)`, that takes a string. It maps null to an empty string and produces a text parameter with a fixed type and size, so the shape no longer depends on the value. Then I replace every string parameter with it. I prefer this to fixing only the raw call sites by adding `?? ""`. That would settle the null case but leave the inferred typing and the repeated boilerplate. I also don't want to set `SqlDbType` and `Size` inline at each site, which would make every call longer and give more room for drift. Because the same pattern appears in the product-editing class in this namespace (UserCode, Barcode, FullName, BTypeID_, ColorId), the helper has to be reachable from both. I still need to check where a shared definition fits best, probably a common base or a static utility in the namespace, and whether any other callers construct parameters the same way.

Behaviour should not change for non-null inputs. The SQL keeps concatenating `@PTypeID+'%'` and `'%'+@SearchValue+'%'`, and those clauses are only appended when the matching value passes the `string.IsNullOrEmpty` checks. Parameters that end up unreferenced, for example an empty `@ColorID`, are harmless. Date fields such as `BeginDate`, `EndDate` and `StartDate` are already strings here and are compared as text (the birthday query uses `substring(Birthday,6,11)>=@BeginDate`). Keeping them as text parameters preserves that. I must make sure the fixed size is large enough for the longest value any of these fields can carry, such as full names, search text or comma lists, so nothing is truncated silently. I also need to confirm that the fixed type compares correctly against the columns involved.

The call shapes stay the same: lists, arrays, the single-parameter overloads of `GetFirstCell`, `Query`, `QueryTable`, and the array passed to `sql_table`. Only the construction changes, so the helper's return type must stay `SqlParameter`. Parameters that are not strings, if any exist in files I haven't touched yet, should not go through this helper.

For tests, I want to pin down a few things. A null input produces an empty-string value, not null. A non-null input is passed through unchanged. Two different-length inputs give parameters with the same type and size. A value at the chosen size limit survives intact. I'd also like a query-level check on one of the previously raw sites, such as the product list with a null `LoginID`. It should run with an empty login instead of failing on an unsupplied parameter.